The UI scene job script has grown heavier than what it checks. It wraps one-line expressions in single-use helpers, splits simple field setups over many lines, and uses two GameObjects where one would do. Its transcript also reports things outside the job, such as which layout and toggle components an Accordion brings along. I want the script tightened so it reads as a short scenario and the transcript covers only the behaviour under test. That means the Accordion's transition before and after setting it, printed on one line, and a shorter timeScale run. Tween scales, click one-shots and the webcam output should stay the same.

Right now `UiScene` builds each piece with step-by-step statements. `OpenEffect_Scale` gets its six open and close values on six lines, and the label gets text, font size and alignment on three. `NamedSprite` stores its texture in a temporary before calling `Sprite.Create`. `Fps()` reads the first GUI label or returns "(none)". `Scale()` formats `localScale.x` to three decimals. `Tween` fills a `List<string>` in a loop and then joins it. The Accordion line prints the defaults and then lists which of `VerticalLayoutGroup`, `ContentSizeFitter` and `ToggleGroup` sit on the object. The "Animated" object carries the `Animator` and `AnimatorDisabler`, and a separate "Button" object carries the `AudioSource` and `ButtonClickPlayer`.

The companion-component listing is the part I want gone. The Accordion check should be about its transition and duration. So I'll write the defaults with `Console.Write` and finish the same line with ", set: …" after assigning `Tween` and 0.5 s. The rest is consolidation. The setter groups fit on one or two lines each. `NamedSprite` can pass the texture straight in. `Tween` can build its output by projecting `Enumerable.Range(0, frames)` through a lambda that steps the engine and returns the formatted scale. The projection is lazy, but `string.Join` enumerates it at once and in order, so each `Engine.Step(Dt)` still happens before its scale is read. The printed sequence should not change. With `Scale()` and `Fps()` inlined there is nothing left for the helpers to do. I also need to check whether anything else in the file still needs `System.Collections.Generic`.

I'll put the animator and the click player on one GameObject named "Button". A button with an animator and a click sound is the realistic shape, and it drops a second object. The order matters here. The `ButtonClickPlayer` and its clip are now added before the `Engine.Step(Dt)` that precedes `DisableAnimator()`, so the player gets that frame too before the two clicks. I expect the one-shot list and the `isPlaying` result to stay the same, but that is worth confirming against the current transcript.

Inlining `Fps()` as `GUI.labels[0].text` drops the "(none)" fallback. If the FPS display has not drawn a label by frame 1, the loop will throw instead of printing a placeholder. The later lines already index `GUI.labels[0]` for style and position, so the script assumes a label exists anyway. Still, I should check that a label is present after the first step. The timeScale run goes from 60 frame times to 30. The message still reads "60 frames at timeScale 0.5", so I need to decide whether that text should change with it, rather than leave the two out of step.

The webcam part only changes in form: `WebCamSetUP` is added directly to the new "ARCamera" object with no intermediate variable. The format and focus-mode output comes from the same calls. Related scripts are being tightened in the same spirit. `PageScene` exposes the cat, bee and dog pages as fields. `LanguageScene` hands toggle exclusivity to a `ToggleGroup`. `UpdateScene` no longer prints the opened URLs. Whatever compares this job's transcript against expected text will need its expectations updated for the Accordion line and the timeScale line.

A test or expected transcript should pin down the following. The tween scale sequences for opening and closing match what they were. The Accordion line shows the default transition and duration followed by ", set: Tween 0.5 s" on the same line. `AnimatorDisabler` reports the animator disabled. Two clicks produce two "click" one-shots, with the source playing state unchanged. The FPS samples at frames 1, 15, 30, 45 and 60 print real label text. The label geometry and style line is unchanged. No exceptions are raised during the run.